Two account tests capture the web pages the game opens by hooking Unity's log for "Application.OpenURL: " messages. The settings privacy-policy test and the settings-support test each carry their own copy of that hook. The privacy test's copy has a real flaw: it unsubscribes without a try/finally, so a throwing tap leaves the handler attached to later tests. The wanted outcome is a single shared way to ask "which URLs did this action open, in order". Both tests should use it, the listener should always be removed, and the assertions should read as one line about the expected pages.

In the privacy-policy check, the test builds a list and attaches an Application.LogCallback. The callback keeps each message that starts with "Application.OpenURL: " and strips that prefix with Substring(21). The test then taps the PrivacyPolicyButton, detaches the callback and compares the list with the localised privacy_policy_website. The support test does the same thing inside a try/finally around its presses, prompt wait, Confirm tap and RunFrames(10), then compares the list with the two support URLs. In the privacy version, if TestGame.Send throws, the handler stays subscribed and keeps collecting into a stale list.

I'll lift the pattern into one private static helper. It takes an Action, runs it with the listener attached, always detaches in finally, and returns the URLs in order. Both call sites become a single Assert.Equal against the helper's result. The support test passes its whole sequence as a lambda. The privacy test passes only the tap, so the music-button tap and PlayerPrefs checks that follow stay outside the capture. I'm keeping it a helper in the test class rather than a shared fixture because only these two tests use it. The Program-side changes that fold the "host: tap" wording into one place are a separate tidy-up and don't affect this file.

The behaviour to preserve: the prefix match and the Substring(21) offset stay the same, and so does the ordering of captured URLs, which the support test depends on since it expects the site before the contact page. The helper returns a List<string> and the expectations are arrays, so Assert.Equal compares them as sequences, as it did before. Nothing new needs testing. The two tests should still pass, which shows the helper captures exactly what the inline code did.